When the serial port opens partway through a frame, the leftover tail bytes can look like a frame start, either a 0x44 with no length byte before it or a false 0x44 whose end byte is not where the length says. The receiver then seems to stall and never delivers the real frames behind them. It should skip such junk and resync on the next genuine frame.

GetNextFrame finds the first 0x44 in the buffer and reads the byte before it as the packet length. At index 0 there is no length byte, so no frame can start there. Because IndexOf always finds that same byte first, the buffer probably never advances and every later frame sits behind it. There is a second trap. If a stray 0x44 has a plausible length byte before it, but the byte at the expected end is wrong, the frame branch is skipped. Nothing is removed, so the method most likely keeps waiting. I'll drop the leading 0x44 at index 0 and try again. When the buffer holds at least packetLength + startIndex + 3 bytes and the end byte still doesn't match, I'll discard everything through that 0x44 and try again.

This must not throw away data that simply hasn't arrived yet. So the skip only fires once the byte count shows the frame is complete but invalid. A shorter buffer still waits as before. The recursion only runs after bytes are removed, so it always ends. The other receiver has the same index-0 problem and needs the same drop. Tests should feed lead bytes before Frame1, for example a lone 0x44, or 0x44 0x01 0x44 for the receiver that checks the end byte. They should assert that both frames still arrive intact.